The query classes such as GuidList no longer build against the regenerated protobuf schema. Its enum members now use upper-case names, and the old identifiers like ExclusiveInExpr and ListExpGuids no longer exist. Conversion to protobuf must compile again and produce the right term and right-expression types.

GuidList builds an EvalTerm tagged with TermType.ExclusiveInExpr and wraps an InRightExpression tagged RightExpressionType.ListExpGuids. The generated protobuf enums now use the upper-case spellings, so these references break. The fix is to point GuidList at IN_RIGHT_EXPRESSION and GUID_LIST. The builder shape stays the same: InRightExpression and Guids are still filled by the same helper methods. I'm only mapping names, not adding an alias layer or a compatibility shim. The sibling classes (StringList, NumericList, ListQuery, the search and hierarchy queries) need the same fix, and so do NullValue and ColumnRef. I'll keep the mapping consistent across all of them.

One edge case is that an enum name can match the right number or the wrong one. I should check in the generated code that GUID_LIST really is the guid-list case and not a renumbered neighbour. A test should round-trip a GuidList through ToEvalTermProtobuf, then assert the term type is IN_RIGHT_EXPRESSION, the right-expression type is GUID_LIST, and the guids survive.